The loading-screen animation option called "Wood" does not draw wood. It draws iron and a flame, which reads as a hammer. Server owners picking an animation get something other than what the name promises. The option should be named for what it actually shows.

Today the config validation accepts only LoadingAnimation.Wood, Campfire or Off. The renderer's OnPopulateMesh draws the Wood style from an iron colour and a flame colour over a dark base line, so the name misdescribes the picture. Everything other than Off and Wood falls through to the campfire drawing. I am renaming the enum member to Hammer instead of redrawing the graphic as wood, because the artwork is fine and only the label is wrong. The validation check, the renderer branch and the fallback comment all have to use the new name together.

The enum declaration itself probably changes alongside. I still need to check how the animation value is stored or sent. If it is serialized by name, saved configs that say "Wood" will fail the Limits.Require check. They would need a mapping or a migration. If it is stored as an integer, keeping the same underlying value avoids that. A test should confirm that a config with Hammer validates, that the value round-trips through serialization, and that the renderer still picks the hammer drawing and not the campfire fallback.